The zengyiB script and its siblings are full of redundant accessor chains and casts: calling `.transform` on a Transform, `.gameObject` on a GameObject, and casting the result of Instantiate. This makes the code noisy and harder to read. I want it tidied with no change in game behaviour.

In zengyiB's update block, the marker `daodan2` looks at `jingA.transform.position`. Since `jingA` is probably declared as a Transform, `.transform` just returns itself. In `minggB`, the result of `Instantiate(ga, …)` is cast to GameObject, and `Destroy` is handed `Sfaguo.gameObject`, which is the same object. If `ga` is a GameObject field, which I should confirm, the generic Instantiate overload already returns a GameObject, so the cast does nothing. If `ga` were typed as a plain Object, the cast would still be needed. I am only removing the redundancy, not redesigning anything. The marker's follow behaviour stays as it is.

The same cleanup belongs in zengyiA, including collapsing its per-component position copies into direct Vector3 use. It also applies to fangxiangbiao's `LookAt` and youUI's Rigidbody lookups, assuming `A`, `B` and `fangx` are already components or Transforms. Checks should confirm three things. The marker still faces A and settles above B. The spawned effect is parented to B. The effect disappears after 10 seconds.